In the Rollover window, when a user with no watch lists chooses the Watch List entry from the market selector, the window tries to select the first of an empty set of lists and the handler throws. That entry should simply leave the watch-list selector empty, without an error. This needs a regression test.

When the last item of the market combo box, cbomarket, is selected, the Rollover window fills cboSelWl with the user's watch lists and then picks the first one. For a user with no lists, that selection points at an item that does not exist, so the handler throws instead of leaving the window usable. The fix belongs in that selection handler, which I still need to look at. The test only needs to state the outcome.

I follow the pattern of the neighbouring tests. SignedInAtLevel3 gives a separate domain. Inside it, I construct RollOver(true), set cbomarket to its last index, and store the count of cboSelWl's items with SetData. Back outside, I assert the count is zero and unload the domain. The test relies on the signed-in user probably having no watch lists; that fixture setup still needs checking. It pins two things: choosing the entry must not throw, and the list must be empty.